The text-related members shared by our controls have meaningless short names: ifr, ifq, ief, ift, zxg, ier and ies. They are read inside the base control's subclasses, such as the text field and label layers, and set from outside by forms like the route panel (for example `put.ief = 0.93f`). Nobody can tell from a call site what is being changed. Please give these members descriptive names: padding, text bounds, font scale, the renderer flag, colour, shadow colour and shadow mode. Every current use must keep its exact behaviour.

Seven members on the base control carry the text layout and drawing state. ifr is a left padding in pixels. It is subtracted from the pointer x before CharIndexAtX, and it is used as the default left offset when the text bounds are computed. ifq is the cached text rectangle, and a zero height means the layout still has to be computed. ief is the scale passed to MeasureScaled and DrawTextInRectangleFlagged. ift is the boolean passed to DrawTextInRectangleFlagged. zxg is the text colour. ier is a shadow colour, and ies picks between the eight-neighbour outline and the two-diagonal shadow in the label layer. The names say nothing, and outside code sets several of them directly.

I will rename these members to TextPadding, TextBounds, Text_FontSize, Text_Antialiased, Text_Color, Text_Shadow and Text_ShadowOffset, and update every reference. That covers the text field's pointer mapping, its draw path, MeasureTextBounds and the method that computes TextBounds. It also covers the label layer's constructors and shadow drawing, the other layer's draw, RoutePanel's label setup and highlight colour, RouteForm's background colour copy and its ground-elevation label, and the push button setup that sets padding and the flag. The declarations on the base control have to change as well. Further files probably reference these members too, so I need a full-project search, not just a fix for whatever the compiler reports. A derived class with a similarly named member could shadow a renamed one and still compile.

A rename is the right scope. Changing these members into wrappers or a grouped text-style object would be cleaner in places. It would also alter how callers assign them, and it would mix a readability fix with a design change. The rename changes no logic, so every comparison and computation stays exactly as it is. Examples: the `TextBounds.Height == 0` lazy-layout check, the `- 5 -` margin in the pointer mapping, the vertical centring `(iev.Height - textSize.Height) / 2`, and the `line.Height * 2 > rectQ.Height` shrink test.

One subtlety is the flag now called Text_Antialiased. In the text field's bounds computation it does more than reach the renderer. When it is set, the measured width becomes the full area width and the left offset becomes zero instead of TextPadding. The existing comment already says this, and I will keep both the comment and the branch as they are. The name comes from how the flag is passed to the renderer. The layout side effect is unchanged and should not be read as a new meaning. The same applies to Text_ShadowOffset, which in the label layer selects outline mode versus the diagonal shadow, not an offset amount. I am keeping the name for consistency, but the comment in that code still explains what it actually does.

Anything that refers to these members by string, such as reflection, serialisation or designer data, would silently break. That needs a look, though it is probably not present. The obscure helper calls around them, like __n5caa7590fe6c77b43b244ca8, stay untouched because their purpose is unclear and outside this rename.

Tests should pin down that nothing changed in behaviour. A click at a given x in a text field should resolve to the same character index for a known padding. With the flag off, the computed text bounds should have x offset by the padding and vertical centring, so a 20-high area with 12-high text gives offset 4. With the flag on, the bounds should have zero x offset and full width. The label shadow should draw at the same positions in both modes. Assigning the font scale, as RoutePanel does with 0.93, should still scale measurement and drawing.